The year-rollover test in FileTests calls Game.advanceDay directly, so it skips how a player actually ends the day. The test should instead pass the night through the inn in the city UI. That way the monthly expense report and the stop at year two get checked along the real path.

Right now DaysRollOverWithTheMonthlyReportAndStopAtYearTwoUnregistered sets the date to the 31st of month 12 and calls Game.advanceDay. It also stores a Character.getCount value that the test never uses. Calling the engine step by hand proves little about what the player sees. The real route is to choose the inn tab, pick a room and double-click it. I'll walk panelCity.tabControl.TabPages and select the TabPageInn. Then I'll fetch its private "listView" with Play.field, give the player 100000 money so the stay can be paid for, and select the standard room. I index that room as (int)Sleep.enumType.standard - 2, which is probably where it sits in the list. Last, I raise OnDoubleClick through Play.call.

I'm keeping the same assertions: year becomes 2, day resets to 1, and a modal starting with "経費支払" shows up. Together they confirm that sleeping at the inn moves the date forward and brings up the monthly report. The inn might reject the stay for reasons other than money. Play's setup now pins age, muscle and heightRate, which probably keeps that outcome stable. I still need to confirm the list order matches the enum offset.